When the main menu opens after a saved session, it should land on the world page holding the last level the player opened, with that level selected and its best time and move count shown. Today the page is switched to while the level list is still being built, so the page view can be wrong: arrows and page state reflect only the pages that exist so far, not the full set. I want the menu to restore the right page once everything exists, and tests covering saved progress, checkpoint continuation, coin-gated levels and starting world one from the intro.

The level-select setup in MainMenuManager walks every world in LevelManager.Instance.WorldList, creates pages and LevelButtons as it goes, and keeps a running totalPages count. When it reaches the button that matches LastWorldOpened and LastLevelOpened, it calls SwitchToPage(totalPages - 1, false, button, false) on the spot. For a fresh save, world 1 level 1 gets SwitchToPage(0, ...) in the same way. If nothing matched, the last page is shown with the last button after the loop.

The trouble is timing. At the moment of the match, only the pages up to the current world exist, and the rest of the loop, including adding the button to the link lists below that point, has not run yet. Anything SwitchToPage works out from the page collection, such as whether the right arrow should show, sees a half-built menu. With three worlds and world 2 saved as last opened, the menu can open on page 2 believing it is the last page. The fallback also leans on totalPages - 1 being the page that holds the last button, which is an assumption and not a lookup.

I will defer the switch. The bool selected becomes a LevelButton selected that records the chosen button at each place where a switch used to happen: the last-opened match, the world 1 level 1 default, and the no-match fallback, which now just takes the last button created. After the loop, one call, SwitchToPage(pages.IndexOf(selected.myPage), false, selected, false), shows the page that really holds the button, keeps it selected and plays no sound. Finding the index from the button's own page avoids any arithmetic on totalPages. I could instead fix the arrow logic to cope with missing pages, but switching once everything exists is simpler and covers any other state SwitchToPage derives. The fallback still needs a button. If WorldList had no levels, selected would be null. That is no new risk, since the old fallback also passed the last button, but it is worth keeping in mind.

The tests need a repeatable saved state, so I will add a helper that boots the managers, marks all of world 1 complete, sets one collectable on its first level, completes world 2 level 1, and gives world 2 level 2 checkpoint 2, a best time of 65 seconds and 12 moves. It marks that level as last opened, saves, and restarts. A second helper gates world 3's first level behind two coins by setting requiresCoins and coinsRequired on the boot LevelManager's data, and is passed to TestMenu.Build.

The main test must check the deferred switch. With three pages, the current page is the second one and both LeftArrow and RightArrow are active, which is the assertion that fails when the switch runs mid-build. The saved button is the page's selectedButton and is animated as selected, BestTime reads "01:05" and BestMoveCount reads "12". Lock states follow completion. From there, UITabLeft reaches page one with the left arrow hidden, a PageButton jumps to page three with the right arrow hidden, and choosing world 3 level 1 sets loadedWorld, loadedLevel, checkpoint 0 and the last-opened values. It starts FadeOutQuick, stays on LevelManager after 0.5s and is in Level3_1 by 0.7s.

Separate tests cover the rest. A level with progress enters LevelSelected with the Continue animation, focuses checkpoint button index 1, leaves index 2 non-interactable, and loading from it sets CurrentCheckpoint to 2 and opens Level2_2. The coin-gated level shows NeedCoins and "1/2", plays the Locked sound, and stays in LevelSelect without changing scene. Pressing play for world 1 on a clean save loads the Intro scene.